The checker rule classes are cluttered with redundant casts. Examples are `this as Valralia.ADF.GIS.CheckerCore.Rules.IRule` when assigning an error's Rule, and `new PolygonClass() as IGeometry`. They add noise and hide intent. The goal is cleaner assignments with unchanged behaviour across the rules.

In this rule, both places that build a check error set `cError.Rule = this as Valralia.ADF.GIS.CheckerCore.Rules.IRule`. The `as` cast is pointless if the rule class already implements IRule, probably through its base class. If it does, the cast can never yield null and only adds noise. Writing `cError.Rule = this` states the same thing. It also lets the compiler confirm the conversion instead of quietly producing null if the hierarchy ever changed. I prefer that to the explicit `(IRule)this` form used in another rule, which is just as redundant, so I'm simplifying that one to `this` too. The same reasoning covers `new PolygonClass() as IGeometry`, assuming PolygonClass implements IGeometry.

The only real risk is a class that doesn't actually implement IRule. In that case the code won't compile, which is better than a silent null Rule. Other rule files with the same pattern need a look. No behavioural test is needed beyond a clean build, and existing rule checks should still report errors with Rule set.